The test helper that maps a program-relative path to the test folder breaks when the path starts with a backslash, as some of the program's stored paths probably do: it then points outside the test folder. The new main-window tests need such paths, and they also need to read PDF text the way the PDF tests already do.

Datei turns backslashes into forward slashes and hands the result to Path.Combine with Ordner. A path such as "\Angebote\..." becomes "/Angebote/...", which Path.Combine treats as rooted, so Ordner is dropped and the file is looked up at the filesystem root. I expect the global path constants, such as g_strPfadUndDateiAngeboteSaison, to be written that way, since the program probably joins them onto its own folder. Stripping leading slashes after the replacement keeps every result under Ordner. I prefer fixing it once in Datei over trimming at each caller. Paths without a leading separator are unchanged.

PdfTests keeps its own private pdftotext wrapper. Other test classes will need to check PDF text too, so I move that function unchanged into the shared Programm module. PdfTests then calls Programm.PdfText. A test should load a file through a constant with a leading backslash and confirm that it resolves inside Ordner.